The verification suite is hard to read because many of its helpers carry short, meaningless names. In the login-window tests, the helper that fetches a form's username box, recovery-code box or password box is called `F`. In other parts of the suite, scenario methods are named `gll`, `gln`, `gni` and so on, and a timing helper is `gtg`. Readers cannot tell from a call site what is being fetched or run. Please give these helpers descriptive names so the tests read on their own. Test behaviour, stage labels and recorded timing keys should stay the same.

In this file the login-window scenarios drive `LoginWindow` through `Drive`. They cover first-time setup, normal login with a wrong password, recovery-code password reset, and a second owner login. To fill in the form, each scenario calls `TestSupport.F(form, key)` and casts the result to `TextBox` or `PasswordBox`. The helper's own comment explains the keys: "t" is the first text box, "c" is the recovery code box and "p" is the first password box. "p" resolves to the first `PasswordBox` in `form.Fields`, and "c" looks up the field labelled "Kurtarma kodu". None of that is visible from the name `F`. Someone reading `((TextBox)TestSupport.F(form, "c")).Text = old` has to go and find the helper to learn that it returns an input control.

I am renaming the helper to `Input`. It returns a form input chosen by key, so `TestSupport.Input(form, "c")` reads as "the recovery-code input of this form". I considered splitting it into one method per key, but the key switch is small and its comment already documents the keys. Splitting would mean changing every call shape for no real gain. A pure rename keeps the same arguments, casts and semantics, so each call site changes in only one identifier. The scenarios keep working in the same way: the setup run still fills "Yeni işletmem" and the passwords, the wrong-code attempt still expects "hatalı" in `form.Message.Text`, and the right code still closes the form.

The same cleanup goes beyond this file. The `TestSupport` definition changes together with these call sites. The load scope's `gtg` becomes `Timed`, which still runs the work via `Task.Run` and stores elapsed milliseconds under the same keys, such as "barcode_search_ms". The 4.0.1 scenario methods get descriptive names like `FreeSalesQuote`, `QuickSalePrice`, `LogoScaling` and `OutlookDraft`. Because every rename touches both the definition and all its callers, each scope's declarations need to be updated in step. I still need to search for any remaining uses of the old names, for example in other partial `Verification` files, so that the build does not break.

No new test is needed, because behaviour does not change. The existing verification run is the check. The project should compile, and the login scenarios should still pass with the same assertions and screenshots ("ilk-kurulum-uyarisi", "giris-uyarisi"). The recorded timing keys and the test labels should stay exactly as they were, so that any output that compares them is unaffected.